Loading data into the address list grid a second time goes wrong. Every column appears again, so the header fills with copies. Selection and double-click handlers fire more than once per action. Double-clicking when no row is selected opens the key-selection dialog with nothing behind it. Repeated loads should give exactly the same grid and behaviour as the first load.

InitHeader clears ALLDataInfos when it already holds rows, then builds a fresh set of DataGridTemplateColumn objects and adds them to txtexaddresslist. It never clears the columns that are already on the grid. It also subscribes Txtexaddresslist_SelectionChanged and Txtexaddresslist_MouseDoubleClick with += on every call. So a second Load duplicates the columns and makes each handler run twice, and a third Load makes it three times, and so on. I want InitHeader to be safe to call any number of times. I'll clear txtexaddresslist.Columns alongside the rows. Before each += I'll do a -= of the same handler. Unsubscribing a handler that isn't attached is a no-op, so the first call behaves as before. I could instead guard with an "initialized" flag and skip the rebuild, but then the header text wouldn't be refreshed. It is built from GetAppResource, which probably varies with language, so rebuilding cleanly seems better.

Separately, the double-click handler casts SelectedItem to DatagridViewInfo and goes straight on to open BD_LineGraphKeySelected. A double-click on empty grid space, with nothing selected, would then work with a null item. An early return on null covers that. Tests should load twice and assert the column count equals a single load. They should check that each handler fires once per event, and that a double-click with no selection opens no dialog.